Several slot action provider and feature files carry using directives for namespaces they no longer reference. This clutters the imports, creates needless coupling between slot modules and shared packages, and produces IDE and analyzer warnings. Those stale imports should go, with no change in behavior.

The Slot401 action provider file imports TelmeRia.Slot.Actions.Helpers, TelmeRia.Shared.Slot.Configs, TelmeRia.Shared.Slot.GameSpecific.ACL and TelmeRia.Shared.Slot.Utils.ResponseStrategies. The class body probably uses none of their types anymore, most likely left behind by earlier refactors. The same pattern shows up across other slot modules, for example Slot390 importing Slot377 namespaces, and another file pulling in Slot304 configs. I'll trim these in one sweep rather than one file at a time, keeping every directive that is still needed, such as Slot401.Configs and LandingAnimator.

The risk is an import that looks unused but supplies an extension method or a type resolved by simple name. Removing it would break the build. So I rely on the compiler and IDE unused-using analysis, not on visual inspection, and I leave the namespace declarations and code untouched. No behavioral test is needed. A clean build of all affected slot assemblies confirms the result, and an existing smoke run of the Slot401 and Slot390 games is enough to check nothing shifted.